The text-driven host lets a user press pad actions, type keys and click buttons, but it cannot set up the devices and Steam around a player. A user cannot plug a pad into a chosen player, sign in to Steam with a list of friends, or have a friend send a join request. So the friend-invite screen only ever shows "no friends", and nobody sees which glyph a controller change produces. The host should offer `pad`, `steam` and `joinrequest` commands, report glyph changes and sent invites, and the tests should cover both invite directions and per-player pads.

Today the invite test opens player select and clicks InviteFriends with no Steam running. It can only assert that the window shows the no-friends text, that there are no FriendButton children, and that FriendInviteListener returns an empty connection string. The receiving side is tested by delivering a GameRichPresenceJoinRequested_t that carries only a connect string. It never names a sender. The sending half of the feature is never exercised. The cause is simply that the host has no way to stand up Steam with a user and friends, so the interesting path can't be reached.

I want the test to start Steam the way a user would with `steam Ann Bob Cleo`. Then it should see exactly Bob and Cleo as friend buttons, in that order, with the no-friends text hidden. It clicks Cleo, confirms with the localized FriendInviteOKButton label, and waits up to 3 seconds for one recorded invite. That invite must go to Cleo. Its payload, split on '|', must be the current room name, the cloud region, "1.0" and "1". From local play the game probably opens a private room first, so asserting against PhotonNetwork.CurrentRoom.Name pins that down without hardcoding a room. Clicking buttons by their label instead of their object name is what makes the dialog buttons reachable, so Click has to match labels too.

The join request now sets m_steamIDFriend to Bob's ID as well as the connect string. The `joinrequest` command does the same and refuses friends Steam doesn't know, so tests and users drive the same shape of callback. One edge case is the failure dialog. After the invite flow there can be more than one DialogWindow around, and FindObjectOfType may return the wrong one. I'll wait until any DialogWindow has the JoinRoomFail title instead. After that it still checks that connectionParam is cleared and that we're not in a room.

The pad test currently connects the same Xbox GUID twice and relies on Rewired's automatic assignment: the first pad goes to player 0 and the second to player 1. It then has to look up the owner. That depends on assignment order and is hard to read. Instead I connect one pad straight into player 1, as `pad 1 Xbox` will do. The name "Xbox gamepad" should probably match the Controller column of the ControllerGlyphs table that PlugInPad reads. I also want to cover a missing case: player 0 plugs in its own pad and presses Submit. That pad must then be both the player's last active controller and settings.lastController, so the glyph follows the device actually used, not the keyboard player 0 also owns.

Because pads and Steam now outlive a single test, the shared setup must clear every player's joysticks and stop Steam. Otherwise friends or pads leak into later tests. On the host side, `pad` picks the first glyph-table row, or the first whose Controller starts with the given type, ignoring case. It reports an unknown type instead of throwing. The View should also print glyph changes, meaning sprite name plus keyboard key text, and each invite sent. If the invite list shrinks after Steam stops, it resets its counter. While I'm there, I'll key remembered texts by the label object rather than by path. Two labels sharing a path would otherwise hide each other's changes.

The tests then need to pin down the friend list order, the exact four-part invite payload and its recipient, and the sender ID on incoming requests. They also need to pin the failure dialog by title, and that each player's own pad becomes their last controller.